The field-type combo box and the parameter-value combo boxes in the field definition editor take their value and display member names from FieldDefinitionProperty. The items they are bound to are not FieldDefinitionProperty objects, though. The bindings should name the members of the type the lists actually hold, so they stay correct if either type is renamed or changed. The selected value must still be the Guid id.

Today PopulateCboFieldTypes binds cboType to FieldDefinitionRegistry.Instance.ListItems and sets SelectedValuePath and DisplayMemberPath with nameof(FieldDefinitionProperty.ParameterValueId) and nameof(FieldDefinitionProperty.ParameterValueText). The per-parameter combo boxes do the same with the list returned by GetParameterValueList. The existing comment admits the problem: only the names are borrowed, and the list items must happen to expose public properties with matching names. The items are IdentifierListItems. So the bindings depend on a naming coincidence that the compiler cannot check. Renaming a member on either side would silently break the display or the selected value at runtime.

I'll switch both places to nameof(IdentifierListItem.Id) and nameof(IdentifierListItem.Name). Then the names come from the type actually bound, and a rename fails at compile time. Id has to hold a Guid, because other code casts SelectedValue to Guid, and cboType.SelectedValue is assigned selectedFieldTypeId. I'll rewrite the comment to say this and drop the old caveat. I should check that GetParameterValueList really returns IdentifierListItems, as I expect, and that IdentifierListItem exposes Id and Name as public properties. A test should confirm that both combos pre-select the given Guid and show the names. It should also check that choosing an item still yields a Guid.